Tidy the redundant C# idioms in the timeline estimation helpers. Drop interpolated strings that interpolate nothing, needless temporaries, and casts that repeat what the compiler already infers. Analyzers flag these as noise. Behaviour, messages and results must stay exactly the same.

In EstimateTimeline, the null check passes `$"{nameof(timeline)}"` as the parameter name, which is just `nameof(timeline)` wrapped in interpolation. The empty-timeline DtpException message is an interpolated string with no holes. The constructor builds `_defaultDateTime` through a throwaway local `dt` holding `default(DateTime)`. I can write all three directly. The resulting strings and the timestamp value are identical, so nothing observable moves.

The sibling estimators for lid state and power source cast `x.Data.Timestamp?.ToDateTimeOffset()` to `(DateTimeOffset?)`. The null-conditional already yields a nullable DateTimeOffset, so the tuple element type stays the same. The later `>=`/`<=` filters and `.Value` still compile the same way, and I'll drop that cast there too. I'm not touching ArgumentNullException semantics or the empty-sequence check itself. Existing tests for EstimateTimeline should still cover the null argument name and the empty-timeline message text, and tests for the lid-state and power-source estimators should still cover out-of-range or null timestamps being filtered. No new test is needed beyond confirming those still pass.